The print form for invoice type 10 still reads its grid rows and database connection settings from the old main form, `zeefaktur`. The rest of the application is being moved to `ContractForm`, whose connection properties are now `ServerName`, `DatabaseName`, `UserName` and `Password`. This form needs to use `ContractForm` the same way the other print forms are being changed to, so it builds and prints from the current main form.

Right now InvoicePrintForm10 decides what to print from `My.Forms.zeefaktur.agvdruckgrid`. When `mfk = 1` it counts and collects the IDs from `SelectedRows`; otherwise it uses all `Rows`. It takes the first cell of each row as a `Long` into `ids`. The SQL connection is then built from `zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The other print forms (PrintReportForm, InvoicePrintForm9, ReminderPrintForm, OrderPrintForm) and FormDataLoader are being pointed at `ContractForm` with the renamed properties `ServerName`, `UserName` and `Password`; `DatabaseName` keeps its name. If this form keeps the old references, it is probably left depending on a form that no longer supplies these settings.

The fix is a direct substitution: `ContractForm.agvdruckgrid` replaces `zeefaktur.agvdruckgrid` in all four places. The four connection values map to the new property names. I'm not adding a shared connection helper here, even though the same builder code repeats across forms. Keeping the edit mechanical matches the sibling forms and keeps the risk low. The selection and all-rows branches, the 1-based `ids` filling, and the builder setup all stay as they are. I still need to check that `ContractForm` actually exposes `agvdruckgrid`, and search for any other `zeefaktur` references elsewhere in this file. A test should print with selected rows and with all rows, and confirm that the connection string is built from ContractForm's values.